In the product management page's code-behind, the shop-name lookup for a product's inputer hits the database twice per row. The first result is checked for null and then discarded, and the query is run again just to read the title. The class also keeps two B_Content instances, and a local variable is named after one of them even though it holds content data, which makes the code confusing to read. I want one query per lookup and clearer naming, with the same returned values.

Today `GetShopNameByInputer` declares a local `M_CommonData contentBll`, which shadows the protected field `contentBll` of type `B_Content`. It fills that local with `bcontent.SelReturnModel(...)`. If the result is non-null, it calls `SelReturnModel` again with the identical where clause and returns `.Title` from the second result. That doubles the query cost for every row that shows a shop name. Because the second call is separate, there is also a small window where it could return null after the first check passed. I'll rename the local to `storeContent` and return `storeContent.Title` from the single result. The sanitised `safeInputer` and the LIKE pattern stay exactly as they are, and the else branch is unchanged.

With the local renamed, nothing in these methods needs the field `contentBll` any more except `GetShopIDByInputer`. That method can call `bcontent.GetGeneralID(inputer)` directly, since `bcontent` is the same type, and then I can drop the field entirely. Because the field is protected, the markup page might reference `contentBll` in a binding expression, so I still need to check the .aspx before deleting it. A test should confirm that the returned shop name is unchanged for an inputer with a store record, that the else-path result is unchanged when no store matches, and that only one select runs per call.